Tests across the suite set up a fresh game in different ways. Some start a run and then load the first scene through the program entry point on their own. The test harness should offer one way to begin a new game, so that every test starts from the same state. The activity tests and the other suites should all use it. Test setup should not depend on the program's scene-loading entry point, and the "new game" setup should sit next to the rest of the run setup.

Right now each activity test, whether it covers the smelter, the shop purchases and refusals, the container stack limit, the vending machine, or the sawing activity, opens by calling Program.LoadFirstScene and then EngineHost.Step, with the smelter test making its player in between. The same call shows up in the agenda, boat, character, menu, pathfinding, core services, plugin script, sound camera and activity log suites. Each of those reaches straight into the program entry point. Other harness steps, such as NewRun.Start with or without keepSaves, already live on NewRun. So "start a new game" is the one setup step that is not part of the harness.

My plan is to move that step behind NewRun.NewGame and call it everywhere in place of Program.LoadFirstScene. That gives one place to change if a new game ever needs more than loading the first scene, such as resetting state between tests. I could keep calling Program directly and only add a comment, but that would leave setup split across two types. Each call site stays the same otherwise. The EngineHost.Step that follows is kept wherever a test already has one. Tests that build their ground or spots before stepping still skip the step, and I do not add one for them.

The replacement has to behave exactly like the current first-scene load, which probably means NewGame wraps it for now. The save round-trip tests call NewRun.Start(keepSaves: true) and then start a new game. They must still see the saved file and load it back, so NewGame should not clear saves or repeat Start's work. I still need to check that nothing in NewGame repeats Start's work. The existing tests are the check. Shop, vending machine, flag and currency behaviour should all pass unchanged after the swap.